Scanning a ConST device over UDP should report its model code, the first field of the *IDN? reply, but the comm client cannot be used again once it has been closed. Scanning should work with a UDP socket client, and a test should prove it.

Today Close only calls Client.Close(). The Client getter builds a new instance only when _Client is null, and nothing clears it. Every access after Close therefore returns the same closed client. If ConSTScanister.ScanDeviceByCode closes and reopens the client during its exchange, which I suspect but still need to check, the later traffic goes through a dead socket.

I could make the existing client reopen in place, or have the scanner build its own client. I prefer to fix it once in Close. I capture Settings first, close the client, set _Client to null, then call SetCommSettings with the captured settings. That way the next access builds a fresh client with the same configuration. Capturing before clearing matters in case Settings reads through the client. I still need to confirm SetCommSettings does no more than store the settings. The getter comment has to change to match.

The test needs a ScpiEchoInstrument that does not echo "*IDN?" and answers "DPC2,Maker,SN01", served by UdpInstrumentHost. The client comes from CommBuilder.CreateCommClient over SocketCommSettings on loopback, and the test asserts "DPC2". It needs a using for Selbera.Comm.Core.